The levels panel always unlocks levels 1 through 6, whatever the player has actually reached. It should unlock only up to the level the player has opened, as stored in their saved progress. The menu test should check that this stored value is respected.

LevelSelector reads the current level from PlayerPrefs but sets OpenLevel to a fixed 6. So the lock icons and button interactability never reflect real progress. The fix is to read OpenLevel from the "openlevel" preference, the same way "currentlevel" is read, and not to keep a hardcoded cap. I'm not sure where "openlevel" gets written. That still needs a look so the value actually advances as levels are cleared. An unset key returns 0, which would leave every level locked on a fresh install. That default is worth checking.

The existing MenuTests case asserts the old fixed boundary at 6/7, so it has to change. It should set "openlevel" to 3 before opening LevelsPanel. Then it should assert that Lock3 is absent and Lock4 is present, and that Level3's Button is interactable while Level4's is not. This pins down the boundary exactly at the stored value.